In the dictionary form, changing or clearing the dictionary-type combo with no selected value crashes with a null reference. Saving new entries also switches the form back to display mode even when the save fails. Both should behave sensibly: no crash, and stay in edit mode on failure.

In the handler that reacts to the dictionary type, the filter block above already checks for a null SelectedValue before calling ToString. The Absencja check right after it does not, so a null SelectedValue throws there. I add the same null check to that condition. When the value is null, the condition is false and we fall to the else branch. That branch probably hides both group boxes, groupOpisAbsencji and groupOpisSkladnika, but I still need to confirm it. A test should set SelectedValue to null and expect no exception.

In the save path, after NoweWartosciKPSlTypSkPl passes, ZapisDanych runs and KontrolkiTrybDATASHOW follows unconditionally. If the save fails, the user is dropped out of edit mode and loses what they typed. I make the mode switch depend on ZapisDanych's result. This assumes ZapisDanych returns a bool that signals success; I need to verify that, and check any other callers that assume the mode always switches. A test should make the save fail and confirm the controls stay editable.